The database loader source in the AlneDex.DataBase.Loader namespace imports far more namespaces than it uses: audit, Kafka, Peppol, UAAA modules, archive client, event management, bid questionnaire and others, plus aliases for TradeObject, TradeObjectContainer and ConversionFormatEnum. With procedure profile catalog types and catalog business transactions being added nearby, this broad import list makes name clashes and stale references likely. The file should import only what it needs and still build, and the loader should behave exactly as before.

Today the file opens with a long run of using directives. Many of them point at areas the file probably never touches, and three of them are aliases: ConversionFormatEnum aimed at Fenlalio.CommonLibrary.Entities, and TradeObject and TradeObjectContainer aimed at Marketplace.NewProcumentProcedure. Each open namespace widens the set of simple names the compiler must resolve. That matters now because new types are arriving in Marketplace.ProcedureProfile and under BLTemplate.Entities.ProcedureProfile. One sibling partial file is also being moved to Fenlalio namespaces and another is being given an explicit Document alias, which suggests that short names in this area are already close to colliding.

I will cut the list down to what the file needs: System, Community, Marketplace, Marketplace.DataSheet, TenderingSupport, the MetaModel root, Fenlalio DBLoaderBase and Entities, Services.Community.Implementation and BLTemplate.Entities. I am not adding aliases or qualifying names in the body, because trimming stops the ambiguity at its source and leaves the loader logic alone. The risk is that something in the file quietly relies on a removed import. That could be a type from UAAA or Common.Converter, an extension method, or one of the three aliased names. An extension method is the easiest to miss, since dropping its namespace gives an odd member-not-found error instead of a missing type. So I need to search the file for those names before I drop them.

Other partial pieces of AlneDexDBLoader are changing their imports at the same time. The check is that the whole loader project compiles with no ambiguous-reference or missing-type errors. After that, a loader run should produce the same data as before, since behaviour must not change.